When a personal certificate is issued as a .p12 or .pfx file and the request names one or more certificates under withCertificate (for example the issuing root CA), the output file holds only the issued certificate and its private key. The chain certificates that were asked for are silently dropped, because on Mono the export writes only the last certificate and the key. Users who import the file elsewhere, such as into OpenSSL or a browser, get no chain. The file should carry the issued certificate first, then every withCertificate certificate. It should still open with its password in both .NET/Mono and OpenSSL 3.

Today the PKCS#12 branch of beginCertificateIssuePh2, the one for fileType 0 or 1, builds an X509Certificate2Collection. It walks imWit and adds each withCertificate certificate it can find through fds.getArray with "CE". Last of all it adds the issued certificate, with the private key attached through CopyWithPrivateKey when subjectKey has a provider. Then it writes col.Export(X509ContentType.Pkcs12, password). The existing comment already admits the limit: Mono exports only the last certificate plus the key. Putting the issued certificate last kept the key with the right certificate, but it throws away the whole chain. So withCertificate has no effect on personal p12 output.

Reordering the collection cannot fix this, and X509Certificate2Collection offers no other route on Mono. I'll write the store with BouncyCastle's Pkcs12Store instead. It lets me set a key entry with an explicit certificate chain. I build the list with the issued certificate first and the withCertificate certificates after it, in imWit order, converting each through DotNetUtilities.FromX509Certificate. When subjectKey has a provider, I pull the private key with DotNetUtilities.GetKeyPair(...).Private and call SetKeyEntry with the whole chain, using valueSerialNumber as the alias. When there is no key, I store just the issued certificate as a certificate entry. A key entry is not possible there, and this keeps to what the old code did. Any withCertificate certificates are not written in that case. That path probably deserves a separate look later.

For encryption I set both the key and the certificate algorithm to PbeWithShaAnd3KeyTripleDesCbc. Mono's reader needs to open the file, and OpenSSL 3 has to parse it too. 3DES is the choice both handle. I save through a FileStream with password.ToCharArray() and a fresh SecureRandom. This assumes password is non-null on this path, as the old Export call did. Edge cases: a withCertificate serial whose bytes come back null is skipped, as before. The issued certificate must stay first, because whatever reads a single certificate out of the file should get the issued one rather than the root.

The new dependency also has to ship. The tests build a bin folder by copying pelrelix.exe in by hand. Both IssueTests and ImportTests now need BouncyCastle.Cryptography.dll copied next to it, or the exe will fail to load when it runs. The test project has to reference the BouncyCastle package as well, so that typeof(Pkcs12Store).Assembly.Location resolves. The main project's reference and its deployment layout need the same check.

For the test, I extend the Issue helper with an optional withCert serial. When that serial is non-zero, the helper emits a withCertificate block holding it. I also add a small Openssl helper that runs openssl in the test folder and returns its stdout. The new test issues root 1 as a CA, then issues serial 3, "Taro", as p12 with "pass123" and withCert 1. It runs "pkcs12 -in 3.p12 -passin pass:pass123 -nokeys" and asserts that both subject lines appear, Taro and Test Root CA. That proves the chain is really in the file and that OpenSSL 3 can decrypt it.

The test then opens the same file with X509Certificate2, which is the path the import side takes. It asserts that the subject is "CN=Taro, O=Test Org, C=JP" and that HasPrivateKey is true. That pins both the ordering and the key binding. The existing p12 test without withCertificate should keep passing unchanged, covering the single-certificate chain.